When the egg path is set to one egg, the loop that places eggs along the ballistic trajectory divides by zero (count − 1). The egg ends up badly positioned. A single egg should sit sensibly at the top of the arc, and larger counts should keep behaving as they do now.

Right now the loop over eggCount spaces eggs evenly along the forward distance with trajectoryLenght / (count - 1) * i. The existing comment already warns that eggCount must be at least 2. With one egg, the divisor is zero and the float division gives infinity or NaN (for i = 0, infinity times zero is NaN). That value flows into the y_offset arc formula and on into the later division by speed, so the egg's position is garbage. I'd rather handle count == 1 directly than clamp eggCount to a minimum of 2, since one egg is a reasonable thing to ask for.

The natural place for a lone egg is the midpoint of the trajectory. The arc is zero at both ends, so the midpoint is where it peaks when the path is symmetric. I'll branch on count > 1 and use trajectoryLenght * 0.5 for the single-egg case, and I'll update the comment to match. Zero eggs never enters the loop, so nothing changes there. A test should check that one egg gets finite coordinates at half the forward length. It should also confirm that two or more eggs are still placed exactly as before.